When the assembly folders listed in the registry are collected, the same folder can end up in the search list more than once, and the registry keys opened to read them are never released. Each registered folder should appear once, and every key should be closed after reading.

Right now I open the AssemblyFolders key, then open each subkey and read its default value. The duplicate check asks whether `folders` contains that string. But `folders` holds DirectoryInfo objects, not strings, so the check never matches. Two vendors that register the same path therefore produce two entries. Neither the subkeys nor the parent key are ever closed, so each handle stays open until finalization. This is the same kind of lifetime cleanup that is going on elsewhere, with the dialogs being disposed and the settings handler being detached.

I'd rather keep a separate list of the path strings and check against that than change `folders` to hold strings. The code after this block probably expects DirectoryInfo items, and registry folders still have to come before the one added last. I'll keep each subkey in a local so I can close it right after reading, and close the parent once the loop ends. The match is a plain string equality. Paths that differ only in case or by a trailing slash will probably still both be kept.

A test should register two subkeys with the same default value and expect one DirectoryInfo for that path. It should also check that the entries keep their registry order ahead of the final folder.